The bar parameter dialog (ath_bar_parm) does not set itself up correctly from a bar's stored data when it is run on a bar element. When the bar carries a plane angle default but no angle has been chosen yet, the dialog should open in plane-angle mode. It should take the object's default angle, converted to radians, and enable the plane-angle field. Cancelling should return false and leave the *BAR_PARM* settings as they were before the dialog opened.

Today the DtaFilePointer constructor that takes a DataItem passes the item's node straight to CplNative.OpenFile. When the dialog reads the bar back out of its settings, cfgGet returns the element as a stored Ename wrapped in a node, probably a directory node with one item. The pointer then opens that wrapper instead of the bar's own data, so PLANANG and the PLANANG_DEF, PLANANG_MAX and PLANANG_MIN values the bar holds are never found. I could unwrap the Ename at every call site that opens such an item. Handling it once in the constructor is simpler: if the node is a directory whose single item is an Ename, delegate to the Ename constructor and take its file pointer. Otherwise keep the old OpenFile path, and a null node falls through to that same call. Nodes with more than one item keep the old behavior.

The new test writes a bar with PLANANG 20, default 30, max 45 and min 15, then runs the dialog and inspects the settings while it is open. It pins down these points:
- MODE is "PLANANG".
- The stored angle is π/6, the 30-degree default, within 9 decimal places.
- tb_planang_set is enabled.
- After Cancel, the dialog returns false and the PARM/PLANANG setting is null again.

Choosing 30 for the default and not 20 is what shows the default is the value taken.